When editing a cell in this grid, the procedure dropdown is loaded only once, for whichever production line was selected at the time. If the user then picks a different production line, the dropdown still offers the old line's procedures. Procedures should always match the currently selected production line, so wrong procedures cannot be chosen.

In the cell-edit handler, `_dtProcedure` is filled only when it has no rows. The fill uses `dkproductionLineSearchBox1.ProductionLineID`, converted through `Convert.ToInt32`. Once it has rows it is never refreshed. The comment even says it is not reloaded when the line changes. That is the bug: the cache has no key. I'll remember which line the cached table belongs to with a nullable int field, `_procedureLineID`. I'll reload when the table is empty or when the stored ID differs from the search box's current `ProductionLineID`, and set the field right after assigning `_dtProcedure`.

Clearing `_dtProcedure` from a line-changed event on the search box is another option, but it depends on event wiring I'd still have to check. The lazy check at edit time is local and covers every way the line can change. The comparison is on nullable values, so a null line ID is handled and does not throw. A line that returns zero procedures still refetches on every edit, as it does today. A test should pick line A, edit, switch to line B, edit again, and expect B's procedures. It should also check that repeated edits on the same line do not refetch.